When the InstantMessage adaptor's Stop fails to close its proxy, whether with a faulted channel or a timeout, it throws straight away. The callback listener is then never closed and the hosting threads are never aborted or cleared, so a failed shutdown leaves resources running. Stop should always carry out the whole teardown and still report the proxy failure to the caller as an InstantMessageAdaptorException. The same behaviour is wanted across the other service adaptors.

Today Stop first closes the proxy. It catches CommunicationObjectFaultedException and TimeoutException, logs each one and rethrows it as an InstantMessageAdaptorException. The finally block still signals the started event, so the proxy hosting thread is released. The rethrow, though, leaves the method at once. Closing the callback listener, aborting both threads and setting proxyThread to null are all skipped. A faulted proxy is exactly when a clean teardown of the rest matters most, so that shortcut is wrong. Swallowing the error would hide the failure from callers. Wrapping every later step in try/finally would bury the original exception under whatever fails next. I'll keep the wrapped proxy exception in a local and let the listener close and the thread aborts run, then throw that local just before the "stopped" log line.

Edge case: if a later step also fails, its own exception still propagates and the stored proxy exception is lost. I accept that, and the summary comment has to say it: a proxy close failure is thrown after the later steps run, while any other failure still skips what follows. The Device, WebConf, Phone, VoiceMail and Conversation adaptors share this pattern. The Phone and Conversation comments, which still describe an early exit, probably need a look as well. A test should make the proxy close fault and then check that the listener was closed, that proxyThread ends up null, and that an InstantMessageAdaptorException wrapping the original is thrown.